Opening the doctor panel crashes when the doctor grid has no current row, for example when it is empty. Separately, stepping through search results with "Prev" can run past the last match because it uses the full table's size. Both should behave safely.

When the doctor panel opens, the code sets FlgDoc to 0 and then checks dgvDoctor.CurrentRow.Selected to decide whether to load the fields from the grid. If the grid has no current row, CurrentRow is null and that check throws. I'll test CurrentRow for null before reading Selected. Then a grid with no current row falls through to the existing behaviour, where the panel opens with whatever the fields already hold. index1 and the first-column doctor id read stay the same.

In the find navigation, "Prev" bounds CurRowIndex against dvFind.Table.Rows.Count - 1. That is the size of the underlying table, not of the filtered view, so once the filter narrows the results the index can move past the view's last row. Bounding by dvFind.Count - 1 matches the outer dvFind.Count > 0 guard. The sibling navigation handlers probably need the same look. A test should open the panel with an empty grid, and should step "Prev" through a filter that matches fewer rows than the table holds.